When the user switches the wave visualization to mirrored on its params page while it is running, the bars keep their old spacing and spill across the full width instead of fitting on half of it. The mirrored left-hand glow bars also sit out of line with their right-hand counterparts. Changing the mirroring setting should take effect as soon as the visualization resumes.

In Resume, WaveVisualization re-reads a fresh WaveParams and pushes the colour settings to colorRotator. It does not recompute the bar spacing, so `step` keeps the value from Start or the last SizeChanged, and that value was worked out for whatever mirroring was set back then. The simplest fix is to call CalcScale at the end of Resume, right after the parameters are reloaded. Recomputing `step` on every draw would also work, but it is wasteful. I also spotted a sign slip in the mirrored glow: the right side draws at `Width / 2 + pos - lineWidth`, but the left side uses `- pos + lineWidth`, which shifts it off the thin bar at `Width / 2 - pos`. It should be `- pos - lineWidth`.

The test should start with IsMirrored false at 480×800 and expect `step` to be 480/707. Then it pauses, saves IsMirrored true through a new WaveParams, resumes, and expects 240/707. That pins down that Resume picks up the halved width. Start, Pause, Resume and Stop run through Ui, and Stop sits in a finally block.